Once the letter puzzle is solved, the two doors should slide open and then stop. Today they do the reverse: doors placed before their limits never move, and doors already past them slide on without end. The doors should open reliably and come to rest.

In PuzzleLetras, once swp is set, Door01 translates +x at 0.3 units per second only while its x is at or above -2.5. Door02 translates -x only while its x is at or below 11. The comment says each door moves until it passes its limit, but those comparisons point the wrong way. A Door01 that starts left of -2.5, such as at -3, is never translated. One that starts at or right of -2.5 is pushed further right forever, because moving +x keeps the condition true. Door02 has the mirror-image problem around 11. I am flipping both tests: Door01 moves while x <= -2.5 and Door02 moves while x >= 11. Each door then travels toward its limit and stops on the first frame after it crosses it.

I could instead clamp each door exactly at its limit. The existing per-frame check is simpler, and an overshoot of one frame's step is harmless. Because swp is never cleared, the checks run every frame. Once a door has passed its limit, its condition stays false, so it stays put.

Door01 still sets d1 only while it is moving. I am putting the limits into the comment. A test should place Door01 at -3 and Door02 at 11.5, run the puzzle to completion, and check two things: each door has moved toward its limit, and it ends just past that limit and no further after extra frames.